The outdoor area generator's tree placement is only exercised with a cell spacing of 1, where a spacing mistake cannot show. Trees should sit on cells exactly the configured grid size apart, stay within the area, never land inside the subtraction box, and never share a cell. When free cells run out, the extra trees should simply not be placed.

The current test builds the area through the Area helper with 1f, which is probably the grid size. It then expects 20 trees at 20 distinct integer positions within ±4, none inside the subtraction box. At a spacing of 1, rounding to integers is the same as snapping to the grid, so code that ignores the grid size or applies it wrongly would still pass. I want the helper called with 2f so the spacing really matters. Each tree's x and z must then equal the value rounded to the nearest multiple of 2, and the bounds, subtraction-box and no-collider checks stay as they are.

Spacing 2 also brings in an edge case. Within ±4 there are 5 by 5 cells. The box covers x and z above -0.5, so it takes the 3 by 3 cells at 0, 2 and 4, leaving 16 free cells. The area still asks for 20 trees, so the test should pin down that exactly 16 are planted, at 16 distinct positions, and that the rest are dropped rather than doubled up or pushed into the box. If the generator currently places trees at integer spacing or stacks them, it probably needs fixing to meet this.